Linking a property or field of an object does not work. The factory methods on LinkingTarget promise a non-null target, but they return null for any path, whether given as path segments or as plain element names. The helper that builds the data event args also returns null. So anything that links to a member, including nested paths like "A.B.C" and extender properties, fails later with null errors. I want these to return a usable linking target for public instance fields and properties, and typed event args. An empty path, a missing member, or a null value partway along the path should fail early with a clear MemberLinkingException.

Today the three protected factory methods in LinkingTarget check their arguments and call ContractUtils.EnsuresNotNullResult, then return default, with a ReSharper suppression to hide the contract breach. Every caller is told it can skip the null check, yet it always gets null. The fix is to give these methods real bodies. The segment-based overload and the data-event-args helper can be small, so most of the work is in the overload that takes the object type, the target object, the element names and the extender provider.

I make the segment overload a thin adapter. It projects each segment to its Name and calls Create with targetObject.GetType() and no extender provider. That leaves one place where paths are resolved. Segments carry no extender provider, so passing null there is correct.

In the main Create, an empty element array throws MemberLinkingException straight away, since nothing can be linked. Otherwise I walk the path. The first element is looked up on the objectType the caller gives, not on the runtime type, so a caller can pick a declared type. For each later element, I read the previous member's value through the GetValue extension, which is why the Reflection.Extensions using is needed. If that value is null, I throw and name both the member and the type it was read from. I then switch the owner type to the runtime type of that value. The lookup itself uses GetMember, limited to fields and properties with public instance binding. No match throws "cannot be found". Several matches, as with a hiding member, resolve to the first one. The result is an ObjectMemberLinkingTarget that wraps the last owner and member, so the link binds to the object that actually holds the member, not to the root.

Extender properties do not exist on the target type, so reflection cannot find them. I only treat the path as an extender property when the path has exactly one element and an extender provider is given. In that case I return an ExtenderPropertyLinkingTarget before any reflection lookup. A longer path with a provider still resolves through reflection. I am not trying to support extender properties in the middle of a path.

For the event args, a matching helper in LiveMapping now builds DataEventArgs<TData, TTarget> when the target type is a class and DataEventArgs<TData> otherwise. I use the same rule here so both places give consumers the same shapes. Both generic types are created with (data, targetObject) through Activator.CreateInstance. Both still need a check that they have a public constructor that accepts those two arguments. A null or value-type target type falls back to the single-parameter form.

Tests should pin down these cases. An empty path throws. A single-member path returns an ObjectMemberLinkingTarget on the root object. A nested path binds to the intermediate object, uses its runtime type, and can reach a member declared only on a subtype. A null intermediate value and an unknown name each throw MemberLinkingException with their message. A single element plus an extender provider yields an ExtenderPropertyLinkingTarget. The segment overload behaves the same as the name overload. The event-args helper returns the two-parameter generic type for a class target and the one-parameter form for a struct or null target type.